When I edit an existing task line, the schedule check ignores the route's travel time between checkpoints. A run count that already fills a whole day passes silently, though adding the same run warns. Editing should apply the same check as adding. Closed edit forms also should not keep reacting to reload requests from the main form.

In Edit mode the constructor takes lineID from taskLine.LinkID and lineSeq from LinkPatrolNum, but it never loads that route's checkpoint data. The Add path probably gets it when a line is selected, through getLinePoint. In Edit mode the per-point travel time is therefore missing, and the total-time validation in _saveTaskLine only counts the patrol interval. The simplest fix is to call getLinePoint(lineID) right after lineID is set from the stored record, so both paths use the same data. Recomputing the times inside the save routine would duplicate that logic. I still need to check that getLinePoint works with a new List<Links>() and does not depend on the combo box being filled.

There is a second problem. The form subscribes to frmain.editEvent and never unsubscribes, so a closed form keeps receiving reload requests and stays in memory. I'll remove the handler on FormClosed. The test should add a run on route A (up to 8 minutes between points; (2+8) minutes × 144 runs is one full day). It should then edit that run with intInPatrolTime set to 144 and expect exactly one dialog on save.